The collection wrappers in the property-list binding code implement the non-generic IEnumerable.GetEnumerator by casting the typed enumerator to IEnumerator. That cast adds nothing, because each enumerator class already implements IEnumerator. The redundant casts clutter roughly ten near-identical methods and trigger redundant-cast warnings in analysis tools. I want these methods to return the typed enumerator directly, with enumeration behaving exactly as it does now. The cleanup should also cover the matching object casts before ToString in the schema value setters elsewhere in the namespace, so the generated code reads consistently.

Each collection class in this file has a typed GetEnumerator and an explicit IEnumerable.GetEnumerator. The explicit one calls the typed method and wraps the result in an (IEnumerator) cast. The enumerator classes it hands back, such as keyEnumerator, arrayEnumerator, dataEnumerator and the rest down to false2Enumerator, are all declared as implementing IEnumerator. The existing comment on the first one already says the cast is only an upcast. So the conversion is implicit, and the explicit cast is noise. It produces no runtime check that could fail and changes no behaviour.

I am dropping the cast and returning the typed call directly, and I am trimming the comment so it no longer mentions the cast. I am not restructuring the classes. I could, for instance, fold the typed and non-generic methods into one, or change what the typed method returns. Either would touch the public surface of these classes, and I only want to remove clutter. The same pattern runs through every collection class, so I am applying the same edit to all of them to keep them uniform, rather than leaving a mix of cast and uncast returns.

The same reasoning covers the setters in the related schema-type file. There, ((object)(newValue)).ToString() only upcasts to reach a ToString the ISchemaType value already exposes. Calling newValue.ToString() reaches the same virtual method. A null value still throws NullReferenceException before SetDomNodeValue runs, so the node is still left unchanged. The doc comment there should keep that note and drop the mention of the object cast. I should check that no ISchemaType implementer has a new-hidden ToString that static dispatch would now select instead of the object override. That is probably not the case, but it is worth a look.

There are no new edge cases, since the emitted IL should be equivalent. A test should iterate each collection through the non-generic IEnumerable interface, for example by casting the collection to IEnumerable and looping. It should confirm the same items come back in the same order as through the typed enumerator. For the setters, a test should pin that a null argument still throws NullReferenceException and leaves the DOM node value untouched.